Every UI test currently has to create its own Frm_Accesso, then pass it to the connection helpers and again to Copione.Esegui. This is repetitive boilerplate, and nothing stops a test from passing a different form to each call. The script should own the login form itself, so tests stop managing it.

Right now each test does `Dim login As New Frm_Accesso`. It hands that form to Test_Collegamento.Collega, Collega_Amministratore or Accedi, and passes it again to copione.Esegui(login). One test, Porta_Che_Non_Si_Apre_Da_Errore_COM, types into login.TXT_User and clicks login.BT_OK directly. The form is really part of the script's run, so I am moving it into Copione. Esegui takes no argument, and steps that need the form reach it through copione.Login. The alternative is a shared helper that builds the form and keeps the two-argument shape. That still lets a test pass a mismatched pair, and it leaves the extra parameter on every helper.

Collega, Collega_Amministratore and Accedi all lose their login parameter. Callers in Test_Uscita, Test_Percorso, Test_Impostazioni, Test_Rubrica and Test_Collegamento drop their local variable. Inside Copione, Login probably has to exist before any Fai step runs, because the steps capture it lazily. Esegui should show that same instance. The existing tests, such as "ancora aperto" after answering No, should pass unchanged.